In the TextAsset hideFlags getter block, the local that holds the input asset is called `copy`. The block never copies anything. It reads from the shared asset itself, so the name misleads readers. Rename it to describe what it holds, the same way as the sibling blocks, with no change in behaviour.

Right now `In()` casts `TextAssetIn.Value` to a TextAsset and stores it in a local named `copy`. It null-checks that local through UnityEngine.Object equality, so a destroyed asset also counts as null. It then writes `copy.hideFlags` into `hideflagsOut` before firing the trigger. The name suggests a defensive copy, but it is the same reference as the input. In the setter blocks that mutate `hideFlags` or `name`, that confusion matters more, because the changes land on the shared asset. I'm renaming the local to `textAsset` in this block and in the other TextAsset blocks, so they all read alike.

This is a pure rename. The null check, the error path that sets the message before triggering, and the order of output assignment then `ActivateTrigger()` all stay as they are. I'm leaving the "copy the data from the input" comment alone, although it is still slightly misleading. No new test is needed beyond confirming that the block compiles and behaves the same for valid, null and destroyed assets.